When a PCL5 job selects its primary typeface family with a value from 4096 up to just under 4906, the renderer ignores the family and falls back to Verdana. Values from 4096 upward should map to their intended font, as higher ranges already do.

In the PrimaryTypeFaceFamily case, GetPCLValueInt gives a family number that is folded back by subtracting its range base before the font lookup. The guard for this folding is ttf >= 4096 + 810, which is 4906. The comment says 4906 as well, but the subtraction inside uses 4096 for anything below 8192. That looks like a digit slip. As a result, values from 4096 through 4905 skip the folding, match no case, and stay on the Verdana default. I'll lower the guard to a plain 4096 and fix the comment to say 4096.

The branches inside the guard don't need to change. 4096 itself folds to 0. Values below 4096 still go straight to the lookup as before. The 16901 → 517 → Times New Roman example from the comment is still valid. A test should check three things. A value just above 4096 should resolve to the same font as its folded value. A value below 4096 should behave as it does now. 16901 should still give Times New Roman.